The Android MvvmCross bootstrapping setup code has small bits of noise. The IoC provider is stored in a local variable only to be returned on the next line, and the presenter gets a redundant cast when it is registered as a singleton. The code should read more directly, with no change in behaviour.

The IoC provider method builds an AutofacMvxIocProvider around containerBuilder.Container, assigns it to a local called autofacMvxIocProvider, and returns that local straight away. The local adds nothing, so I return the new provider directly and keep the comment that the container only exists once the whole chain has run. In the presenter method, the presenter is passed to Mvx.RegisterSingleton<IMvxViewPresenter> with an explicit (IMvxViewPresenter) cast. The generic argument already fixes the target type, so the cast is only needed if presenter's static type does not convert implicitly.

I need to confirm that presenter's declared type implements IMvxViewPresenter. If it does, dropping the cast still compiles and registers the same instance. If it does not, the build fails rather than a cast failing at runtime, which is the better outcome. Behaviour should not change. A useful check is that resolving IMvxViewPresenter after setup returns the same presenter instance the method returns.